KillThemAll's despawn hook never applies: the Harmony prefix targets `DespawnObject` on the wrong Netcode type, and the file depends on unrelated namespaces (`Scoops.misc`, `SoftMasking.Full.Samples`) it doesn't use. The mod must load cleanly and patch `DespawnObject` exactly once.

`PrefixDespawn` in `UnityHook` is declared against `Unity.Netcode.NetworkManager`, "DespawnObject". Yet its `__instance` parameter is already typed as `NetworkSpawnManager`, and `DespawnObject` lives on `NetworkSpawnManager`. So Harmony probably fails to find the method on `NetworkManager`, or errors while patching. Either way the prefix that keeps the despawn pair in sync never runs. I'll point the attribute at `NetworkSpawnManager`. That fixes the attribute to fit the parameter. Changing the parameter to fit the attribute would target a method that isn't there. The `using Scoops.misc` and `using SoftMasking.Full.Samples` lines are leftovers that tie the build to assemblies the mod doesn't need. I'll drop them here, and `Scoops.misc` from the other file that imports it.

A test should load the plug-ins in a host and assert that `Harmony.GetPatchInfo` on `NetworkSpawnManager.DespawnObject` reports exactly one prefix. It should also spawn and despawn a `PlayerControllerB`, so the real despawn path runs through the hook. The null `networkObject` guard stays as it is.